The tunnel scene's draw routine is hard to read and maintain. It passes bare numbers to OpenGL (blend factors, clear mask, primitive type, polygon mode, texture target). It wraps almost every expression in casts the compiler doesn't need. It writes the 15-degree ring step and a beat factor as long decimal literals, and it calls the texture-band bounds by unclear names. It also reads audio values it never uses. I'd like the routine to read clearly, in line with the other tunnel scene and the rest of the scenes, while rendering exactly as it does now.

Right now glDrawScene starts by reading mAudio.BufferVolume and mAudio.BeatProcessor.SmoothedBeatValue into locals called vol and beat, and nothing uses them. It then calls glBlendFunc(1, 1) and glClear(16640), and later glBegin(7), glBlendFunc(770, 771), glPolygonMode(1032, 6914) and glEnable(3553). Each of those numbers has a named constant in Gl. I'll use GL_ONE twice, GL_COLOR_BUFFER_BIT | GL_DEPTH_BUFFER_BIT, GL_QUADS, GL_SRC_ALPHA with GL_ONE_MINUS_SRC_ALPHA, GL_FRONT_AND_BACK with GL_FILL, and GL_TEXTURE_2D. These have the same values, so the calls don't change. A reader just no longer needs a GL header open to follow the state setup and teardown. I'll drop the unused locals. I'll also drop the bare return at the end of a void method.

The ring geometry is hard to read because of the casts. Expressions like (float) j / 11f, (float)(j + 1) / 12f and (double)((this.Angle + (float)(2 * j)) / 29f) add nothing: an int divided by a float literal is already float division, and a float passes to Math.Sin or Math.Cos as a double implicitly. Writing j / 11f, (j + 1) / 12f and (this.Angle + 2 * j) / 29f gives the same arithmetic. For the z coordinate, (float)(-1 * j) can become -j, since the int converts implicitly when it is stored in the float array. I'll apply the same treatment to every glTexCoord2f argument in the four quad loops.

Two literals hide their meaning. The angular step 0.2617993877991494 is π/12, the 15-degree spacing between ring vertices. Writing Math.PI / 12 says that directly, and the other tunnel scene expresses the same step in degrees-to-radians form. The beat factor 0.120000005f is the float one step above 0.12f, so 0.12f is a different single-precision value, though far clearer. I'll check that both replacements evaluate to the existing values rather than assume it.

The locals ofscur1 and ofscur2 hold the lower and upper texture v-coordinates of a band. The other tunnel scene calls those values minsegx and maxsegx, so I'll rename them to match. That keeps the two scenes easy to compare side by side. The rename reaches every glTexCoord2f that uses them and the ratio computation inside the maxsegx < minsegx branch. I'll keep all control flow and assignments as they are, including the modulo and the later reassignment, so the drawn output stays identical. I won't restructure the duplicated quad loops either. Folding them together would be a behavioural risk in a change meant to be pure cleanup.

The edge cases are all about precision and implicit conversion. An int expression divided by an int literal would silently become integer division. So every division I uncast must keep a float literal as its divisor, and the ones here all do (11f, 12f, 3f, 29f, 13f, 33f, 17f, 50f). The clear mask must be the bitwise OR of the two buffer bits so it equals the old combined value. The same kind of cast and rename cleanup is going through other scenes and overlays too, and those files still need a look with the same integer-division concern in mind.

A test should pin down that nothing visible changes. For a fixed Angle, the Tunnels vertex array should be identical before and after for every i and j. A cheap assertion can confirm that the named Gl constants equal the old numbers: GL_QUADS is 7, the clear mask is 16640, the blend pair is 770 and 771, the polygon mode pair is 1032 and 6914, and GL_TEXTURE_2D is 3553. A rendered frame comparison at a fixed time would catch anything those miss.